If the exam window is closed with its close box instead of Submit, the Practice tab stays disabled and the exam clock keeps running. Closing the window should end the exam the way Submit does for the Practice tab and the clock.

Right now only Submit and the practice screen stop CountdownTimer, and only Submit gives back what the exam set-up disabled, including MDIParentFormNew.PracticeTab. Closing ExamWizardForm with the close box goes past Submit. So the Practice tab stays greyed out in the parent window, and the countdown probably keeps ticking on a form the user has left. I could call Submit from the close, but that also shows the score and saves the attempt. A user who abandons the exam hasn't asked for that. So I'll handle FormClosed and just stop the clock and re-enable the Practice tab.

The guard is CountdownTimer.Enabled. The clock runs only while an exam is open, and Submit and the practice screen both stop it. If it is already stopped, the close comes after a submit or from practice mode, and I do nothing. That keeps the Practice tab alone when it isn't the exam's to give back.

The test should start an exam through the set-up and check that PracticeTab is disabled and the timer is enabled. Then it closes the form and checks that both are back: the tab enabled, the timer stopped.